Some local variables in this form's handlers have names that say the wrong thing, and it makes the code easy to misread. In the restore-factory-default confirmation and the password-protected notice, the string holding the dialog's body text is called `caption`. That is the name of MessageBox's title argument. In the drive-detection routine, the string passed by ref to the drive-model lookups is called `revision`, but it seems to carry an error message back. I want these renamed so each name matches what the variable holds. Nothing should change in what users see.

Right now `RestoreFactoryDefault_Click` loads the RestoreFactoryDefaultConfirm text into a local named `caption` and the Confirm text into `title`. It then calls MessageBox.Show(caption, title, OKCancel, Question). The password-protected branch of the queue upload loop does the same thing with PasswordProtected and Error. MessageBox.Show takes the body text first and the caption second. So a local named `caption` sitting in the first slot makes the call look as if the arguments were swapped, even though they are in the right order. Someone tidying this later could "fix" the order and put the message into the title bar.

The drive-detection block has a similar problem. It declares `revision` as an empty string and clears it before the first drive-model lookup and again before the list lookup, but not before the second drive-model lookup. It then passes it by ref to `DriveModels.GetDriveModelsInfo` twice and to `GetDriveModelsList` once. Nothing around those calls treats it as a firmware or drive revision. The ref slot on these lookup methods is probably where they write an error description when the lookup fails. I'll confirm that against their signatures before settling on `errorMessage`. If the parameter turns out to mean something else, I'll name the local after whatever that is.

I'm only renaming locals, not reshaping the code. I could fold the confirm-dialog pattern into a shared helper. Several handlers, including the exit and open-file prompts elsewhere, load a DefinedMessage, load a title, and call MessageBox.Show. But a helper would change call sites across the project and make this harder to review, and what I actually want fixed is the misleading names. I'm choosing `message` for the body text and keeping `title` as it is. Read together, MessageBox.Show(message, title, ...) is obviously in the right order. The same kind of clean-up is going into sibling forms, where `strError` becomes `prompt` and `strCommand` becomes `response`. I'm matching the intent there without forcing one name across every file.

The one real risk is a name clash. C# won't let me declare a local that shadows another local or parameter in an enclosing scope. So before renaming I need to check that no `message` or `errorMessage` already exists in `RestoreFactoryDefault_Click` or in the methods holding the detection and upload code. That includes anything declared later in the same enclosing block, since C# local scope covers the whole block. The upload branch's `message` lives inside the `if (response == QueryUploadResponse.PasswordProtected)` block, so it only has to avoid names in the loop and the method around it. I also need to rename every use of `revision`: the declaration, both resets, and all three ref arguments. If one is left behind, the build fails rather than silently misbehaving.

Behaviour has to stay identical. The dialog texts, titles, buttons and icons stay the same. The OK check in the restore handler and the early `return` after the password notice stay the same. So do the detection flow, including `_driveFindStatus`, the progress updates, and the `SetModelID` call. Whether and how the lookup's error text gets shown to the user is a separate question, and I'm leaving it alone here.

As for testing, this needs no new unit tests. The build has to succeed. Then I need a manual check that the restore-factory-default confirmation still shows its message in the body and "Confirm" in the title bar, and that Cancel still aborts. I should also check that uploading from a password-protected drive still shows the notice with the Error title. Finally, drive detection should still find a known drive and report failure for an unknown one.